The tube holder drawing code is hard to read and maintain. Fixed values such as 241, 127 and a 5 px corner radius appear as bare numbers, and the same 241/127 flange offsets are repeated in the plate and reservoir drawing code with nothing to show they mean the same thing. A local variable called `wellRadius` actually holds the x position of the well's left edge, and a comment has to warn about it. I want these values named after what they mean, shared where they are shared, and the misleading name fixed. The rendered geometry must not change.

In the tube holder's side view, two numbers go through `Measurements.CalcPixel(..., 1)`. 241 becomes `overhang` and 127 becomes `rail`, the inset of the inner walls. Both C-shaped bottom branches, one near the top of the file and one in the single-well footprint path, set `radi = 5`, a fixed corner radius in pixels. A comment says it is fixed so the corners keep their size whatever the well width. In the footprint path, `wellRadius` is `CalcPixel(CollumnGap - Size, 1)`. That is the gap beside the well, and it is used as the well's left edge. The comment before it opens with "Despite the name", which shows the name is simply wrong.

The plate and reservoir drawings use the same 241 and 127 for the flange step. The reservoir even stores 241 in a variable called `rightSideTextX`. So these are one physical dimension of the labware, the flange height and width, written as magic numbers in several files. I will give them shared names, probably `FLANGE_HEIGHT` and `FLANGE_WIDTH` on a common base or constants holder that every labware type can reach. I still need to check where they are best defined. The 5 px radius becomes `C_BOTTOM_SHAPE_RADIUS` so both C-shape branches use one value. I prefer shared constants to a per-file constant or a comment at each use, because the point is to show that plate, reservoir and tube holder all describe the same flange. A per-file constant would let them drift apart without anyone noticing.

I will rename `wellRadius` to `wellLeftX` and update every use. That covers `overWellPosition`, the wall points `pWellLeft`, `pWellTopLeft`, `pWellTopRight` and `pWellRight`, plus the Square, Circle, VShape and CShape bottom points and the `length` that becomes `SingleFootprintLength`. The comment then just says what the value is. A rename is better than keeping the name and its warning comment, because readers of the VShape tip (`wellLeftX + wellDiameter / 2`) and the footprint length sum would otherwise think a radius is being added.

The main risk is a silent change in output. The constants must keep exactly 241, 127 and 5, and they must work with `CalcPixel` and with `new Size(radi, radi)` as doubles. If the flange constants are integers, the conversion to double has to be exact, which it is for these values. The local `overhang` now reads from `FLANGE_HEIGHT` while still being called overhang. That is fine for now, but I should make sure the comment above it still describes it correctly. I must also check that no other member in the tube holder class hierarchy already uses these constant names.

The same cleanup runs alongside in the other labware files. The reservoir replaces its literals and renames `rightSideTextX` to `flangeHeight`. It also drops the redundant `wellStartY` in favour of `offsetX`. The plate removes `yValFive`, which always equalled `yVal`, and fixes an arc point name. Movement calculation compares `ContentOrientation` against `Orientation.Landscape` instead of casting to int. None of these should change behaviour. After the edit I will search for any remaining bare 241 or 127 in the labware drawing code.

A test should build tube holder side-view and single-footprint geometries for each `WellBottomShape` (Square, Circle, VShape, CShape). It should check that the path points and `SingleFootprintLength` match what the old code produced. The CShape cases matter most, since both radius sites change. Similar point comparisons for the reservoir and plate side views would confirm that the flange step sits at the same coordinates.